The second cheese circle on the tavern card, drawn when a fraction's numerator exceeds its denominator, uses hard-coded size and line width. This lets it drift from the other cheese circles. It should share the same size and line-width settings so all cheese pieces look consistent.

When a fraction is improper, the code instantiates a second SlicedCircle under the tavern card's GridLayoutGroup. It calls SetLineWidth(3f) and InitializeFractionObject(120, denominator, numerator − denominator), so that circle represents the overflow beyond one whole. The 3f and 120 are literal magic numbers. If the primary cheese circle or any future tweak changes its dimensions, this one will silently stay behind. The class probably already holds, or should hold, CHEESE_SIZE and CHEESE_LINE_WIDTH constants used for the main circle. I'm switching this call site to those names rather than updating the literals, because updating the literals would just reproduce the duplication.

I need to confirm those constants exist in this class and hold values that preserve today's look, probably 120 and 3f, unless a visual change is intended. No other arguments or logic change: the denominator and the numerator-minus-denominator slice count stay as they are. A check should confirm that both circles for an improper fraction render at the same size and stroke.